The new built-lineups screens (a lineups tab and a player-exposures tab) fail to build: their using directives point at several JallaTra.Core namespaces that declare no types, and one alias points at a fonts type that is missing. The app needs to compile with these screens as written.

This file exists so that using directives resolve. It holds empty NamespaceMarker classes in namespaces such as JallaTra.Core.Socket and JallaTra.Networking.Manager, each of which is probably referenced somewhere but has no real types yet. The new adapters and fragments add usings for JallaTra.Core.Util, JallaTra.Core.Sites and JallaTra.Core.Services. C# rejects a using for a namespace that has no types, so each of these needs a marker in the same style as the existing ones.

The exposure adapter is different. LHQPlayerExposureAdapter aliases JallaTra.Core.Data.Font, and an alias must name a real namespace or an accessible type. An empty namespace marker would also work there, but I add a public static class Font with nothing in it. JallaTra.Core.Data already holds LHQManager, so only Font is missing. I could drop the unused alias and usings from the new files instead, but keeping them unchanged is less work. A test only needs to pin that the Android project builds.